Two comments in the Personaje script mislead readers. The progress comment says the fraction toward the end cage is "measured from the start." The scene-loading comment asserts how the final level is entered and who plays it. Both should state only what the code does, with behaviour unchanged.

In the progress calculation, newValue is 1 minus the absolute value of (current x − vPosicionInicial.x − fDistancia), divided by fDistanciaInicial. fDistancia is the end cage's x minus vPosicionInicial.x, so the start position cancels out. The value really depends on how far the character still is from the cage, scaled by fDistanciaInicial. The current comment says it is "measured from the start" and uses an offset start at x=10, which suggests the start matters. I'll drop that phrase and use a start at x=0 with the cage at x=100. There, x=25 gives 1 − 75/100 = 0.25, which is easy to check against the formula.

Further down, a comment claims the final level is entered only from the menu, which makes sure Pepe plays it. Nothing in the condition supports that. The condition just checks that iSiguienteEscenario equals cdp.iEscenarioMaximo and iSiguienteNivel is 16, and then loads "Test3D". I'll say only that the final level has no next level, so the menu scene loads. Only comments change, so there is no runtime behaviour to test.